GameSceneSingleton carries defensive code that makes it harder to follow: the Instance accessor searches the scene before creating anything, and madiationShow repeats a readiness check before showing the rewarded video. We want a leaner class where each step does one direct thing.

Right now the Instance getter calls FindObjectOfType<GameSceneSingleton>() and creates a "GameSceneSingleton" GameObject only if that search finds nothing. It then marks the instance DontDestroyOnLoad. madiationShow first checks RewardedVideo.IsReady(). If the video is not ready, it calls onFinished(false) and returns. Otherwise it calls RewardedVideo.Show(onFinished). The same kind of layered guarding shows up elsewhere in this round, in LSystemsGen's senteiEvent and Data() and in Sound's per-channel sources. So I'm trimming these paths to their direct form.

The getter will always build its own object and make it persistent. That only holds if no scene places a GameSceneSingleton by hand, so I still need to check the scenes; otherwise a second instance appears. madiationShow will hand onFinished straight to RewardedVideo.Show. That only works if Show itself reports false when no ad is ready, which still needs a look. A test should confirm that Instance returns one persistent object across scene loads, and that a not-ready ad still ends in onFinished(false) rather than silence.